The entity component files in the Dalnoro business layer have piled up using directives for namespaces they no longer reference. The leftover imports add noise, hide the real dependencies and tie the files to projects they do not use. The files should keep only the imports they actually need, and behaviour must not change.

This file imports Dalnoro.ExternalResouces, Dalnoro.Business.Shared.BusinessModel and its Dalnoro sub-namespace, Dalnoro.Business.Shared.Packages, Dalnoro.Framework.BusinessBase.Services and Dalnoro.CustomRoutine.CommonMethods. I don't expect the body to use any of them. The imports that appear to matter are the ones for Common, ServiceShared.Dto, PersianDateTime, SharedConcepts, Components, Cache, Repositories, ObjectContext, Transactions and System.Data.Entity, plus the DalnoroDefinitions alias. I'll keep all of those and remove the six stale ones. Sibling entity component files have the same clutter, so I'll clean them in the same pass and not leave the namespace half tidied.

The main risk is an extension method or type that resolves only through one of the imports I'm dropping. A usage like that leaves no clear sign at the call site. I'll lean on the compiler, and I still need to check each file for that kind of hidden dependency before I commit. Two imported namespaces could also define the same name, but a bare use of it would already fail to build as ambiguous, so dropping one cannot silently change which type it binds to. No new test is needed. The whole solution should build cleanly, and the existing tests should pass unchanged, which confirms nothing depended on the imports I removed.